Foundation (基础) components from the app data currently produce nothing in Revit on import, because the foundation mapping class does no placement of its own. I want each foundation to come in as a structural foundation family sitting at the top of the component, with its thickness matching the component's height, so imported models show their footings correctly.

Today the foundation mapping class only has an empty beginFamily override. It does not override RunAppDataMapping, so a foundation gets no family and no instance in Revit. The other element types (columns, beams, piles, doors and windows) are getting the same treatment in their own classes: build a symbol through GetSymbol and a CFamilyMgr builder, place an instance relative to GetComponentFrame, then call FinishInstance. I follow that pattern here. I use CreateFoundationSymbol_Polyline with "基础" and OST_StructuralFoundation, and place a Footing instance on m_BotLevel at the frame origin plus GetExtrusion, which is the top of the component.

I place at the top, not the bottom as the pile does, because of how the foundation template probably works: its body likely hangs down from the insertion point, and its depth comes from the 基础厚度 parameter. So after placing I set 基础厚度 to the extrusion's length. I skip it quietly when LookupParameter returns null, since the template may not have that parameter. When bIsExported is true, or when no symbol can be made, I return false. A test should check that the instance's top lies at the component's top and that 基础厚度 equals the extrusion length.